The code that fills in SAN mount filesystem details from the virtual disk info, and the null check on the storage system id, are cluttered with explicit casts that add nothing. `(int?)` sits on each SCSI address field, and the id is compared against a cast null. This makes the code harder to read and review. The casts should go, with behaviour left exactly as it is.

Right now, when `sanMountFilesystem` is populated, `SCSIPortNumber`, `BusNumber`, `TargetId` and `Lun` are each explicitly cast to `int?` before being assigned to `PortNumber`, `BusNumber`, `TargetID` and `Lun`. Those properties probably accept the value through the implicit conversion to a nullable int anyway, so the cast is noise. I still need to check the declared types on the vdInfo structure: if any source field is wider than int or unsigned, the explicit cast is doing real work and has to stay. The guard before logging `SDStorageSystemId` compares against `(SDStorageSystemId)null`. A plain `null` should mean the same thing. The same kind of tidy-up applies to the redundant `(object)` on `thread` in the fault-event accessor loops.

The risk is in the null comparison. If `SDStorageSystemId` defines its own equality operators, possibly with several overloads, dropping the cast could change which operator is picked or make the call ambiguous. So I need to look at that type before settling on a bare `null`. A test should pin down that the port, bus, target and lun values copy through unchanged, that a null id skips the block, and that a non-null id is still logged and assigned to `StorageSystemId`.